The visual components library the forms depend on is now published under the namespace KLK_ComponentesVisuales instead of NORVALOR_ComponentesVisuales. The search form, Frm_Busqueda, still refers to the old name, so it no longer matches the library. It needs to point at the renamed library, like the other forms such as Frm_Cotizacion, Frm_Pago and Frm_NotaDebito, so the project builds against one consistent component set.

Frm_Busqueda imports NORVALOR_ComponentesVisuales and declares Btn_Aceptar, Btn_Cancelar and btn_salir as NORVALOR_ComponentesVisuales.Buttons.RJButton, and ColorGroupBox1 as NORVALOR_ComponentesVisuales.Containers.ColorGroupBox. The library behind those types now lives under KLK_ComponentesVisuales. Frm_Cotizacion, Frm_PagoCred, Frm_NotaDebito and Frm_Pago are moving to that name in the same effort. If this form keeps the old name, its field types will not resolve against the renamed assembly. The fix is a straight rename in the Imports line and in each fully qualified field type. The class names RJButton and ColorGroupBox and their sub-namespaces Buttons and Containers stay the same.

I could have aliased the old namespace or wrapped the types, but that would leave two names for one library. A plain rename matches what the other forms are getting. Because this is a designer file, InitializeComponent further down probably creates these controls with fully qualified New expressions, so I still need to check those for remaining NORVALOR_ references. The same goes for the project reference. The check afterwards is a clean build, plus opening the form in the designer to confirm the buttons and group box still load and behave as before.